When buying a shop package in the store item list dialog, the purchase-success handler runs for every answer the purchase flow gives back, including failed or cancelled ones. It should run only when the purchase actually succeeds, so that a failed buy is not treated as a completed one.

Right now the buy path hands OnPurchaseSuccessCallback directly to the purchase flow as onReceive, an Action<PurchaseStatus, string>. Whatever status comes back (success, failure or cancel), the dialog's success handler is called with it. The class summary already promises that this handler "hears the answer", but its name and role only fit a successful purchase. I could add a status check inside OnPurchaseSuccessCallback itself. Instead I wrap it in a lambda that forwards only when status == PurchaseStatus.eSuccess. That way the handler keeps its meaning, and anything else that may call it probably stays untouched.

I capture the method group in onSuccess and test it for null before calling, to keep the wrapper defensive. Failed statuses now fall through silently. Whatever hides the loading spin on failure still needs a look, because the handler may have been what cleared it. I also reword the summary to say the handler hears a successful answer. A test should check that a non-success status never reaches the handler and that eSuccess still does, with the product id unchanged.